The command for changing a gas pipeline mapping's frame length (gx_mapping_changeTk) does nothing today. It prompts "选择图框:" and then ignores the selection. Users need to pick a frame, enter a new length that defaults to its current width, and have the frame redrawn and the change kept on the pipeline entity.

Right now gx_mapping_changeTk calls PipelineOperate.Operate<RanQiGuanXian> with an empty lambda. The user gets the prompt and can pick, but nothing happens afterwards. What the command needs is the id of the picked sub-object so it can find the matching frame. Plain Operate only passes the pipeline and a point, so I'm switching to OperateWithoutSavingToDatabase, which also hands over the id. I then look the frame up in gx.Frames through FindById<BoundingBox> and only go on if WithSome finds one. Picking something that isn't a frame should quietly do nothing.

For the new length I ask with InteractionX.GetValue("图框长度", box.Width), so the current width comes up as the default. ChangeFrameLength in the business class then needs two changes. It should return early when the value is not a number, which is probably what a cancelled prompt gives back. It should also call SaveToEntity itself, since this operate variant doesn't save. A test should show that a valid length redraws the frame and persists, and that a cancelled prompt leaves the frame unchanged.